The Save button under Export Laser DXF is a full copy of the Save button under Export GCode. That covers its layout, its colors, the "Saved" state and the click handling. Any fix or tweak to one button has to be made twice, and the two can quietly drift apart. The Laser DXF button should share Export GCode's button and keep looking and behaving exactly as it does now.

Today ExportGCodeAttributes reaches into its owner twice. Render reads Owner.SavedRecently to turn the button green with "Saved". The click action queues Owner.TriggerSave. Owner is a typed property that hides base.Owner with a cast to ExportGCode, and the only constructor takes an ExportGCode. ExportLaserDxfAttributes repeats the same layout (30 extra pixels, a 60 by 22 button 25 px above the bottom), the same rendering and the same mouse handling against ExportLaserDxfComponent. The duplication exists only because the button is tied to the concrete owner type.

Rather than pull out an interface that both components would have to implement, I'll have the attributes hold a Func<bool> for the saved flag and an Action for the save. A protected constructor takes any GH_Component plus those two delegates. The public ExportGCode constructor chains into it with owner.SavedRecently and owner.TriggerSave. This keeps both component classes unchanged. The DXF attributes then derive from ExportGCodeAttributes and pass their own delegates. One edge case is that the typed Owner property becomes null under the DXF exporter, so its doc comment must say so, and nothing left in the shared code may rely on it. I still need to check Layout and the rest of the mouse handling for that. A test should check that clicking the DXF button calls the DXF TriggerSave, and that the "Saved" state follows the DXF component's flag.